Reading an ALKIS-style XML file fails when an AX_LagebezeichnungKatalogeintrag or AX_Bundesland entry has no schluessel element. Such entries should still load and the import should keep going. They just cannot be looked up in the shared catalogue registry.

In both constructors, ReadXmlNodes runs first and the object then registers itself in a static KatalogEintrag dictionary. For a catalogue entry the key is schluessel.ToString(). For a Bundesland it is schluessel.Land. When the XML has no schluessel element, schluessel is still null after reading. Dereferencing it throws, so the whole read aborts because of one incomplete record. I will wrap each registration in a null check on schluessel and leave the read itself untouched. The entry then exists as a parsed object but is not registered. I prefer this to registering under a placeholder key, because that would collide across all keyless entries and return wrong lookups. Both comments get updated so they say the entry is not registered instead of claiming the constructor fails.

Duplicate keys keep their current behaviour: a later entry with the same key replaces the earlier one. Tests should cover three cases. Reading each type without a schluessel does not throw and adds nothing to KatalogEintrag. Reading with a schluessel still registers under the same key as before. A repeated key still overwrites the earlier entry.